The holder class behind z_mt_n mixes its working code with placeholder members that still throw NotImplementedException. These are the SQL helpers, which await the SQL layer (issue 4), and title_bar_v, which awaits the window (issue 3). ii_program_l mixes its code with placeholders in the same way. Each open issue should be a separate piece of each class, so it can be filled in and reviewed without touching the working code. Behaviour must stay the same.

Right now ii_z_mt_l holds the program chain, the dialect, the message numbers and the text helpers such as sql_string_s. At its end it also holds sql_data_s, z_update_s, z_insert_name_s, z_insert_value_s, z_create_s, z_all_name_s, work_s, work_table_s and title_bar_v. Every one of these only throws NotImplementedException tagged "issue 4: SQL layer" or "issue 3: window". ii_program_l has the same mix: display_v, main_v and now_kind_b belong to issue 3, the SQL helpers to issue 4, and password_b to issue 5. Anyone working on one issue has to edit the large file that also carries the running code.

I will make ii_z_mt_l partial. The issue 4 members go into one part and title_bar_v into another. ii_program_l is already partial, so I split its stubs into screen, SQL and password parts. I prefer partials to new helper classes because callers such as z_mt_n.title_bar_v() and the private display_v calls keep their names and access levels unchanged. Each part needs its own usings: System for the exception, and System.Windows.Forms for Keys in main_v. A build should show that no member is lost or defined twice, and each stub should still throw the same message as before.